Pressing Back on the system home overview screen should return to the tabs view. Today, if navigation throws, the exception escapes the click handler unhandled and can take down the app. It should be caught and logged instead, consistent with error handling elsewhere.

Right now the constructor makes btnBack visible and wires its Click to an inline lambda that calls m_objNavigator.NavigateTo with ViewNames.SysTabView, m_objManager and m_objViewDTO. Nothing guards that call, so anything thrown during navigation, such as the target view failing to build or the manager or DTO being in a bad state, propagates out of a WinForms event handler. I want the failure recorded instead, through LogClass.Instance.LogError with the view name "SysHomeOverView" and a handler name, which I'm assuming matches how the other handlers in the project log.

I could wrap the lambda body in a try/catch, but a named btnBack_Click method is easier to read, easier to name in the log entry, and probably closer to the other handlers' style. Navigation arguments stay exactly the same. A test should check that Back still navigates to SysTabView with the same manager and DTO, and that a throwing navigator produces a logged error rather than an unhandled exception.